The enum codec class carries a hand-written reader, writer and size method for almost every enum it handles. Each copy has the same shift-and-mask body and differs only in type and width. Each trio must stay in step, and only doc comments enforce that, which is easy to break. The same pattern repeats in sibling files. I want these per-enum byte helpers gone from this file so the wire layout for these enums is no longer spread across near-identical copies. The Describe methods must stay, and existing callers must not lose any byte-level behaviour they rely on.

Today this part of EnumCodec pairs most enums with Read, Write and Size helpers that differ only in type and width. The one-byte group is TTriacPhaseMode, SetMasterOptions, TKeypadCommand, ShowInstructionType and ContentType, plus the lone WritePcalStatus. Its reader starts raw at zero, shifts it left by 8, ORs in one byte and casts through int. Its writer casts the enum through int to uint and stores the value masked with 0xff. The two-byte group is TFaceplateStorageHeaderChunk, TX2FaceplateButtonConfiguration and TFaceplateOptions. Its reader folds in two bytes big-endian, and its writer stores the high byte and then the low byte. Every reader and writer returns the offset just past what it touched, and each Size method returns a constant 1 or 2.

The trouble is duplication. One comment says that reader, writer and size "must change together", because nothing else ties them. The writers also drop high bits without warning: the PcalStatus comment notes that -1 writes 0xFF and 256 writes 0x00. Nine near-identical copies in this file, and more in the sibling partial files, make drift likely. The sibling files are losing the same kind of helpers: ReadFactoryTestModeStatus, ReadEmergencyState, ReadI2COpcode and others. So this file is part of a wider cleanup, not a one-off.

I am choosing to delete the helpers rather than patch each one, for example by adding bounds checks or range validation to every copy. Patching would keep the nine copies and multiply the work. The Describe methods that map values to StringLookup strings stay as they are, because they are the part of this file with real per-enum content. Some Size-style members survive in the sibling files, such as SizeOfAuxBoardFwUpdateStatus. In this file a doc comment about a fixed one-byte size that "must match the single byte written by" still sits where WritePcalStatus was. That comment will refer to a writer that no longer lives here, so I should reword it or check that its target still exists.

Whatever callers use after this has to keep the exact byte behaviour I am removing. One-byte fields write only the low 8 bits. Two-byte fields are big-endian, high byte first, and keep only 16 bits. Reads do no validation, so a byte with no named member still becomes a value and Describe falls back to its default string. Offsets advance by exactly the width. Negative enum values go out as their two's-complement low bits. If any of this changes, frames on the wire would change quietly.

The main follow-up is finding every caller of ReadTriacPhaseMode, WriteFaceplateOptions, ContentTypeSize and the rest across the project. The compiler will flag them, but each call site needs a deliberate replacement with the same width and byte order, not a guess. AuxBoardProtocol becoming partial, and its opcode enum leaving that file, suggests the declarations are moving elsewhere. I still need to confirm where they end up before I rely on that.

Tests should pin the wire format, not the helpers. For each affected enum they should write a known value, check the exact bytes at the expected offset and check that the returned offset has advanced. The two-byte enums need a value such as 0x1234 to show high-byte-first order. They should round-trip every named member, and read a byte with no named member to confirm it still decodes and that Describe returns its fallback string.